The snake body script still refers to the misspelled movement state "Moveing" and imports the old Snake.SnakeAI namespace. The snake drivers are being reworked around a shared snake interface. The body should compile against the corrected movement state and follow its segment the same way when the snake walks.

SnakeBody checks `movementState == SnakeController.MovementState.Moveing` in three places. The first is in the frame update that lerps toward the previous segment. The second is where followSpeed is set to overTime. The third is where followSpeed becomes overTime * Time.deltaTime * timeMultiplier. The enum member is being renamed to Walking in SnakeController. The AI code is moving out of Snake.SnakeAI into new drivers that implement ISnake. With those changes, the old member name and the `using Snake.SnakeAI` directive no longer resolve, so this file breaks the build.

The fix is a rename only. I compare against Walking in all three spots and drop the unused using. The follow-speed formulas stay exactly as they are, so walking and the other state keep their current behaviour. I still need to search the project for any other Moveing reference, including serialized state and RPC payloads if the enum travels by name. A test should check that a body part in the Walking state still moves toward its target with overTime-based speed.